The survey tests open the survey list by requesting its inner page, helpdesk/survery_my.aspx, by URL. A real user never does that. They reach it through the helpdesk menu's 调查 link and the page's frame. The tests should take that path, so that a broken menu link or frame is caught.

Right now SurveyId fetches /helpdesk/survery_my.aspx directly and then scans the HTML for the Pages.aspx?activeid link of "IT 服务满意度调查". This skips the helpdesk menu and the surverys_ page that hosts the list in its "themain" iframe. A wrong menu target or frame src would therefore go unnoticed. Other test classes are moving to the shared Site.Follow helper for the same reason. It follows an anchor by its text, or follows the themain iframe when the text is null.

So SurveyId will start from /helpdesk/Default.aspx, follow "调查", then follow the frame. The same regex on the resulting page pins down that the open survey is still listed. I'll also update the class and method summaries to name surverys_ as the survey pages and describe the menu route. One risk is that Follow's anchor regex expects the link text to be exactly "调查" between the tags. If the menu wraps it in extra markup, Follow throws with a clear message.